Some test comments begin with a "Rule:" or "Rules:" label before describing the behaviour the test pins down. Other comments in the suite don't. The labels add nothing and make the comments inconsistent. The prefixes should go, leaving plain descriptive sentences, so the test comments read uniformly.

In this test class, two comments carry a "Rule:" prefix. One sits above the test checking that selectItemByProbabilities draws each entry in proportion to its probability. The other sits above the theory checking how SelectItemByPos spreads places over the eight position tables in a networked race. The same habit, written as "Rules:", probably appears in the other test classes too, such as the FPS colour threshold and the Vigenere and MD5 round-trip comments. Those need the same cleanup so the whole suite reads alike. The prefix is only a stylistic leftover and carries no meaning that the sentence after it lacks.

I'll just drop the prefix and capitalise the first word where it starts the sentence. "in a networked race" becomes "In a networked race". The identifier selectItemByProbabilities keeps its casing because it names a method. I'm not rewording the descriptions or touching the test bodies, attributes or InlineData, so no behaviour changes and no new test is needed. The existing tests should pass exactly as before.